In `IsAppInstalled` in `GameOver`, the local variable for the Unity player Java class is named `up`. That name says nothing about what it holds. I want it renamed so the method reads clearly. It should also match the same helper in `PrivevioGameScript`, which is getting the same cleanup. Behaviour must stay the same.

`IsAppInstalled` in `GameOver` builds an `AndroidJavaClass` for "com.unity3d.player.UnityPlayer" and stores it in `up`. It reads the static `currentActivity` from it, then calls `getPackageManager`, and from there it tries to get a launch intent for the bundle ID. The bare `up` is the only unclear name here. `currentActivity` and `packageManager` already say what they hold. I'm renaming `up` to `unityPlayer`, which also matches the class it wraps. The copy in `PrivevioGameScript` gets the same rename, plus its `ca` becomes `currentActivity`, so the two copies read alike.

This is purely a rename of locals. The class name string, the field name "currentActivity", the method "getPackageManager" and the later launch-intent logic all stay as they are. There is no new edge case. The only things to check are that every use of `up` in the method is updated and that nothing else in the method already uses `unityPlayer`. A test would only need to confirm that the installed and not-installed results are unchanged on a device.